The auto-enrolment history code on the main form still writes and checks history rows with its own old set of activity types. Other parts of the payroll now record the same events under the shared auto-enrolment activity enumeration. Rows written in one place can therefore be misread in another, so checks like "has the pension ended", "was the employee postponed", "when did they opt out" and "has the employee been enrolled" can give wrong answers. The loan-deduction pay-status check also uses an old status set. Both should use the shared definitions so every module agrees.

This part of frmMain writes history rows through SetAutoEnrolHistory, tagging each with a member of eEnumAEHistoryType: Enrolment, Date22, or Assessment. It then reads the rows back in HasPensionBeenEnded, JobHolderHasBeenPostponened, the opt-out date lookup and EmployeHasBeenEnroled by comparing AutoEnrolType with the same local members. modMain, frmEmployeeChanges and the other history readers now use GalneRen.AutoEnrolment.Enums.Activities. A row this form writes as eEnumAEHistoryType.Enrolment is therefore probably not recognised there as EmployeeAutoEnrolled, and the reverse also holds. The fix is to make this form speak the same vocabulary.

I map each old member to the shared activity with the same meaning. Enrolment becomes EmployeeAutoEnrolled, Date22 becomes EmployeeAutoEnrolledAge22, and Assessment becomes EmployeeAssessedAsWorker. CeaseMembership becomes PensionContributionsEnded, Postpone becomes PostponementApplied, and OptOut becomes EmployeeOptedOutofAutoEnrolment. MasterAssessment becomes EmployeeContractuallyEnrolled, and Join_AE_DB_Reg_No_Contributions becomes DBTransitionalPeriodApplied. I could keep the local enum and convert at the boundaries. That would mean two names for every event, and any new reader would have to remember the conversion. modMain already sets PensionContributionsEnded, PostponementApplied and EmployeeOptedOutofAutoEnrolment for the brought-forward dates. Using those members directly here means those rows are found by the same Select Case tests.

The loan-deduction block compares LastPayStatus with ePayStatus values: CM_Started, CM_Complete and Cancelled. frmEmployeeChanges already tests LastPayStatus against modEnums.qgPayStatus, so I move this check onto that type as well. I map CM_Started to qgPayStatusOpened, CM_Complete to qgPayStatusClosed and Cancelled to qgPayStatusSuperseded. Those pairings are a judgement about meaning, and I want to confirm them against how LastPayStatus is set. A wrong pairing would silently change when the outstanding loan balance is put into the deduction amount.

Some things stay exactly as they are. The control flow, the dates passed, the last-one-wins loop in HasPensionBeenEnded and the first-match exits are unchanged. The condition in EmployeHasBeenEnroled keeps its current grouping. Because And binds tighter than Or, QualTransferToAE gates only the last term. The neighbouring reader in another file puts that clause in brackets. The difference is worth a separate look, but it is not part of this renaming.

Other things have to line up. SetAutoEnrolHistory's type parameter and the AutoEnrolType property must accept Activities values without a narrowing conversion. Those signatures still need a look. Under Option Strict, a mismatch would surface at compile time. Without it, a mismatch would just compare numbers. Existing database rows were probably stored with the old numeric values. If the shared enum numbers differ, old history would be misclassified after the switch unless the stored values are migrated or were already written in the new scheme. I need to check that before release. Any remaining uses of eEnumAEHistoryType or ePayStatus elsewhere in the project also need finding.

Tests should pin down several points. Enrolling a qualifying employee writes an EmployeeAutoEnrolled row, followed by an EmployeeAutoEnrolledAge22 or EmployeeAssessedAsWorker row. HasPensionBeenEnded returns True after a PensionContributionsEnded row and False when a later EmployeeAutoEnrolled row follows it. Postponement and opt-out rows written by modMain's brought-forward path are found by JobHolderHasBeenPostponened and by the opt-out date lookup. EmployeHasBeenEnroled is True for each listed activity, and is True for DBTransitionalPeriodApplied only when QualTransferToAE is set. Finally, the loan deduction amount is set only when LastPayStatus is none of Opened, Closed or Superseded.